On the service page, the status and process data (processor time, memory, threads) never appear when the service runs under Mono. The page finds the service process by name, but a .NET program run by Mono carries Mono's process name. The page should find the running service however it is hosted, so an administrator can see its figures.

Today the page calls Process.GetProcessesByName("LanmetorMCS") twice: once to test whether any process exists and once to take the first one. Under Mono the process is named after Mono, so nothing matches and the process details never fill in. The hard-coded name also looks stale, because the service's executable is VisendoMCS.exe. Matching "mono" by name would pick up unrelated Mono programs, so that is no fix. The one thing every host shares is that the service's exe is loaded as a module. So I walk Process.GetProcesses() and keep each process whose Modules contain a module named VisendoMCS.exe, comparing case-insensitively. I then take the first match as before and collect the list only once.

Reading Modules can throw for processes the web user may not inspect, or for ones that exit mid-scan. I wrap each process in its own Try so that one failure does not end the scan. The existing outer Try still keeps the buttons shown. A test should start the service under mono and check that the page reports Running, a byte count in lblSpeicher and a positive thread count.